When a caller's own success or completion handler throws during a UDP send or receive, the wrapper reports the operation as failed. It raises the failure event with a "Could not send." or "Could not receive." message, and then raises the completion event a second time. This hides bugs in user code behind a false transport error and gives callers contradictory signals. Failure should be reported only when the socket operation itself fails. Exceptions thrown by the caller's handlers should reach the caller unchanged.

In SendAsyncCallback, EndSendTo, RaiseSendSuccess and RaiseSendComplete all sit in one try block, and the catch takes any Exception. If EndSendTo succeeds but a handler attached to the success or complete event throws, the catch wraps that exception as "Could not send. …" and raises failure. It then raises complete, so a caller can see success, failure and complete for one send. ReceiveAsyncCallback does the same thing: it wraps the EndReceiveFrom work, the buffer copy and the success and complete raises together.

I don't want to move the raises out of the try, because that would shift where the completion event fires relative to the error path. Instead I'll keep a local flag, sent or received. It gets set right after the socket work finishes and before the first raise, and an exception filter, `when (!sent)` or `when (!received)`, limits the catch to the socket phase. A filter is better than catch-and-rethrow because the handler's exception keeps its original stack and is never treated as ours. In receive, I set the flag only after the buffer copy and the IPEndPoint cast, so errors from those steps still count as receive failures. This matches the error-handling tightening done around the HTTP begin calls.

The handler's exception now propagates out of the async callback. What that does at the thread-pool level probably needs a look, but it is the caller's bug to own. Tests should check two cases. First, a throwing success handler produces no failure event and no second completion event. Second, a real socket error, such as a disposed socket, still raises failure with the prefixed message and the original exception as InnerException.